Exceptions raised in the data-access and payment layers are classified with a scattered mix of categories and severities (Exception, Warning, GenericError, ControlledException, Standard, Application and others). That makes logs and error handling inconsistent across modules. Every call site should classify its errors against one shared, agreed set of categories and severities, so reporting reads the same everywhere.

In this business-access class, both catch blocks build the InternalException through ExceptionHandler.Exception with InternalExceptionType.Exception, ErrorCode.Config_Generic and ExceptionType.ControlledException, then log it and attach it to operationResult. The classification vocabulary has been reduced to a common set. Generic failures become InternalExceptionType.Common with ExceptionType.ERROR, and server-access failures get ServerAccessProcess. This file's catch blocks are plain generic failures, so they take Common and ERROR. I keep Config_Generic, the empty message and context strings, the logging and the assignment to operationResult as they are. Only the two classification arguments change.

The old enum members are probably being dropped, so any call site still using them would stop compiling. I still need to search the whole solution for the remaining uses of the old values. A test should force a failure through each method and check that the returned InternalException has category Common, severity ERROR and error code Config_Generic.